The UI test classes (the sales screen tests, the screens opened from sales, and the stock tests) each keep their own private copy of the same plumbing. That plumbing opens a modal screen from the main menu, waits until its Load has finished, types into a box and presses Enter, and raises a protected control event. The copies have already drifted apart. One swallows failures inside the action while another reports them, and the reflection lookup differs between them. I want one shared version that every test class uses, so that behaviour stays consistent and new test classes do not copy the code again.

In VentasTests today, EnVentas opens Ventas through mnuVentas on the carátula. It answers the modal form with a callback that waits through TrasCargar until no OnLoad frame is on the stack, polling with a 50 ms timer. It then clears Mensajes, runs the action and closes the form in a Finally. There is no Catch, so an exception thrown inside the action is not captured and re-raised the way the VentasPantallasTests copy does it. Intro sets the text and calls Lanzar with a KeyPressEventArgs for char 13. Lanzar looks up the protected method by name with instance and non-public flags but no parameter types. On a control whose OnClick or similar has overloads, that lookup can be ambiguous. The VentasPantallasTests copy passes the argument type, which is the more robust form.

I am moving all of this into the shared Apoyo module as public members. These are Lanzar with the typed GetMethod lookup, Intro with an optional text so it can just press Enter on what is already there, EnVentas with the capture-and-rethrow of fallo, and TrasCargar. SQL and a generic EnPantalla also move there from StockTests. EnPantalla should take a Func returning ToolStripItem rather than ToolStripMenuItem, so any menu entry fits. When the action fails, EnPantalla should include the collected Mensajes in the exception. I prefer a module over a base test class because the other helpers such as Caratula, Responder and Valor already live there, and these classes call them unqualified.

After the move, VentasTests no longer needs Imports System.Reflection, and neither do the other two files. Their local definitions must go, or they keep shadowing the module members. A behaviour change comes with this: VentasTests now sees action failures rethrown after the form closes, instead of relying on the Finally. Existing Ventas tests should still pass. A test whose action throws should now fail visibly rather than hang or silently close. It is worth checking that Intro without text still fires Enter on the current contents.